When the add-in passes a command it took over back to Revit, two things go wrong. The standard handling of a taken-over command removes the add-in's binding for good, so the next time the user runs, say, Reload Latest, the add-in no longer handles it. With integration off, the binding handler posts the host command while it is still bound, so the command comes back to the add-in instead of running. Revit's own command should run once, and the add-in should take the command over again afterwards, for the rest of the session.

Two places hand a command back to the host today, and they disagree. The ribbon hook's standard handling looks up the `RevitCommandId` for `ExecutedRibbonCommand`. If the command has a binding, it calls `RemoveAddInCommandBinding` on the UI application and then posts the command. That lets the host's own command run, but the binding is never restored, so the takeover is lost from then on. The binding's executed handler, when `DS.DocStorage.Instance.IntegrationEnabled` is false or the registry has no such command, simply posts `e.CommandId`. For a bound command that probably routes straight back into the same handler rather than to Revit.

I want one method on the plugin that both callers use. If the command has a binding, it unbinds the command through `m_pCommandsBinding.UnbindCommand`, so the binding object's own bookkeeping stays consistent instead of being bypassed with `RemoveAddInCommandBinding`. It then subscribes a one-shot handler to `m_pUIApp.Idling`, and finally posts the command. The posted command runs before the next idle moment, so rebinding in that handler is the point where the host has finished with it. The handler removes itself first, so it fires once per post. I considered rebinding right after `PostCommand`, but the post is deferred and the command would still arrive bound. Keeping the registry's bindings and never unbinding is the bug itself. An unbound command is only posted, with nothing to restore.

Tests should pin down four things. Right after Reload Latest runs through the add-in, the command has no binding, and the host's command was invoked. After the host runs its posted commands and goes idle, the binding is back. A second run is again handled by the add-in. With integration off, a bound command is posted unbound and rebound at idle. The test host's `RunPostedCommands` must raise the idling event, or the rebind never happens in tests.